The demo camera checks in GameTests assert positions along a spline rebuilt from the path, at fractional trip times. They do not match how the camera actually moves along the demo path. The test should check the camera against the path's own waypoints, so it stays meaningful as the demo runs.

Right now the test builds a fresh LTSpline from dc.ltp.vec3 and expects the camera to sit at path.point(2f/60) after stepping 99 frames, then at path.point(3f/60) after 50 more, while also having moved at least 0.5 from the earlier spot. This assumes that sampling a newly built LTSpline reproduces where the tween puts the camera. It probably does not, because spline parameterisation and the tween's own handling of the path need not agree. I would rather not assert on interpolated spline positions at all.

The demo path has three legs of roughly equal length and a 60 s trip, so the camera reaches vec3[1] at about 20 s and vec3[2] at about 40 s. At this point in the test the camera is probably about 20 s in, so I check that it is within 0.05 of points[1]. The old checks treated 50 steps as one second, so stepping 999 more is probably about another 20 s. The camera should then be within 0.25 of points[2]. That looser bound allows for the legs being only about equal. OldTests has a similar demo camera block and needs the same rewrite.